The query and building-selection dialogs exist, but nothing in the main window opens them, so the place client cannot search by area. There is also no way to fill in their corner coordinates by pointing at the map. Users should reach both dialogs from a new Search menu, with the entries "Query..." and "Select Buildings...". From either dialog they should open the map, press on one corner, release on the other and accept. The picked coordinates should then appear in the dialog and in the main status bar. Today the status bar's second panel can stop showing text once a map has loaded.

Right now the main form's menu bar holds only menuMap, with its position, topo and offline entries. QryDlg and SelectBuildings each take a PlaceDlg as their caller, but nothing in this form ever creates them. I am adding a second top-level menu, menuSearch, at index 1 with the captions "&Search", "&Query..." and "Select &Buildings...". Each item's click handler constructs the matching dialog with `this` and calls Show() rather than ShowDialog(). It has to be modeless. Each dialog's Map... button will call caller.openMap() and hand back a LocatorDlg, and the user must be able to press, drag and accept on that map while the dialog stays open. A modal dialog would block that interaction.

The map side needs one fix. LocatorDlg.OnMouseUp currently only clears mousedown, so the release point is lost and only the press corner is known. It should also store e.X and e.Y in xend and yend so that accepting can turn both points into coordinates. In both dialogs, the Map... handler opens the map, calls setCaller with the dialog, and makes the accept and reject buttons visible. It does not try to read coordinates itself. QryDlg also gets "First corner" and "Second corner" labels so the two rows of boxes are clear.

The status bar is where the selected building's corners should appear, in panel index 1. Panel 1 is switched to owner-drawn once a map has loaded its tiles. PSB has no DrawItem handler, so any text set afterwards is never painted. I could find every place that switches the style and switch it back after progress ends. That is fragile and spread across the loading code. A simple DrawItem handler that draws e.Panel.Text in the bar's font and the system control-text colour within e.Bounds fixes the problem in one place. I will still check whether the progress drawing reuses this same event. If it does, my handler must not paint over a progress bar, and I would need to gate it. The coordinate string is long, so I am making PSB 36 pixels tall instead of 22 and moving it from y=251 to y=237. Its bottom edge stays at 273, where it is today.

One edge case is a press without a matching release, which previously left stale end values. Recording the release on every mouse-up keeps xend and yend current. A release south-east of the press gives a second latitude and longitude lower than the first. The direction letters still come out N and W, which is what the dialogs and the building fields expect. Reject should leave the query fields empty. Accept should close the map and remove it from the caller's locator list. I still need to confirm both of those against LocatorDlg's accept and reject logic.

Besides this form, the same work touches QryDlg and SelectBuildings for the Map... button, and LocatorDlg for the mouse-up fix. The message text " Your Coordintes are : " is spelled that way in existing output, so tests must match it exactly and the text must stay as it is.

Tests should open each dialog through its menu caption and find it among the open forms. They should press Map... and check that accept and reject are visible. Then they simulate a mouse-down at (100, 100) and a mouse-up at (300, 350) and accept. For the query, check the shown message prefix, N/W in the second-corner direction boxes, smaller second-corner values, and removal of the map from the locator list. After a second pick followed by reject, the fields should be empty. For Select Buildings, check the ordering of the corners, the direction letters "NNWW", and that PSB.Panels[1].Text starts with the coordinate message.